Loading a workspace misbehaves in a few ways. If the user declines a prompt partway through, the load still reports success. If the main file fails and the temp file also fails, the file lock stays held and later loads or saves hang. The same lock is left held when the other workspace load path fails before its error box appears. The serial AEBus timeout is stored under the AEBus address, so the address is lost. Loads should report cancellation as failure and keep the old workspace file name. Failures must always release the lock, and both serial values should be kept.

Today `LoadWorkspaceFile` calls `ReadWorkspaceInfo(filename)` and only afterwards sets `WorkspaceFileName`. When the user says no to the prompt inside the read, the else branch releases `ReadWriteFileLock` and returns normally. The caller can't tell that apart from a good load, so it logs "Workspace successfully loaded" and adopts the new file name. I'll add a private flag that the method clears before reading and the decline branch sets. After the read returns, a set flag means restore the previous name and return false. I'll also set `WorkspaceFileName` before the read, because something that runs during the load probably expects it to point at the file being opened. That means keeping the old value and putting it back on both the cancel path and the failure path.

On failure, the existing comment says `ReadWorkspaceInfo` throws while still holding the lock, which is why the catch releases it before the temp-file retry. The retry itself isn't guarded. If `TempFileName` also throws, the mutex is left owned and the exception escapes. I'll wrap the retry and release the lock in its catch, on the same assumption that the throw happens while the lock is held. The other loader's bare catch, which only shows the "Failed to load workspace" box, has the same leak and gets the same release. One edge case needs checking: if any throw can happen before `WaitOne` or after the lock is already released, `ReleaseMutex` on an unowned mutex would throw. So the spots inside the read that can throw still need a look.

Separately, the serial parsing writes the AEBusTimeout node under the key "AEBusAddress", which overwrites the address. It should use "AEBusTimeout".

Tests should cover four things. Declining the prompt returns false and leaves `WorkspaceFileName` unchanged. A bad main file together with a bad temp file returns false, and a following load or save doesn't block. The other load path releases the lock after a failure. Both serial values come through intact.